Two problems show up in the fiscal register code. When an article whose name is longer than the register's 50 characters is imported a second time, for example to change its price, the name is not cut to 50 as it is on the first import, so the re-import can fail or store a name the register will not accept. Separately, a receipt paid by advance should appear under the advance, with its full amount, in both the period report and the report built from closings.

The import in ArtikalImport has two paths. When the article already exists in ArtikliFP, it runs an Update that writes NazivArtikla straight from the source row, next to the price override where cena > 0 wins over item.Cena. The first-import path probably already limits the name, since a first import of a long name is expected to return it cut. The update path needs the same rule. I'll cut it inline with a length check and Substring(0, 50) inside the parameter object rather than changing the source row, because the same item also feeds the Barkod, Jm and price values.

In both report builders, the branch that handles the advance method marks the entry as non-cash and renames it "Avans (...)", but it never sets the amount. It probably keeps whatever amount the base payment method had. In the period report I'll look up the entry in paymentCount whose PaymentInt equals PaymentFiskMethodType.Avans. In the closings report I'll look up basicreport by PaymentInt 6. In each case the amount is copied over only when that entry exists, so a day without advance payments keeps its current value instead of throwing. I still need to check that 6 really matches the Avans enum value, so that both reports agree.

The tests should pin down three things. Inserting an article 503 with a 60-character name must import with the name cut to its first 50 characters. A second import of the same article at 1.50 must succeed and return the new price, which goes through the update path. And a receipt with Gotovina 0 and Avans equal to Iznos (10.70) must show 10.70 under PaymentInt 6 in both GetReportPeriod and GetReportFromZakljucenja for today, on the same kasa and operator as the other receipts.